When I pick a product in the developer form and open Properties, the text is missing the market area, even though a market area is in effect. Because the combo box isn't populated when the presenter pushes the area, nothing is selected, and the view reports an empty string. The Properties text should show the family, part class, market area and flow of the current pick, such as "Market area: Finland", so that a support engineer can read it without checking the form.

In the view, the `MarketArea` setter only selects an entry that is already in `m_cmbMarketArea.Items`. If nothing matches, the current selection stays as it is. The getter returns an empty string when `SelectedItem` is null. `MarketAreaList` is write-only and is the thing that fills the combo box. The presenter's sync probably visits the view's properties in declaration order, and `MarketArea` is declared before `MarketAreaList`. So the area gets set against an empty list, nothing is selected, and every later read of `MarketArea` is empty. That empty value is probably what reaches the properties text.

Adding ordering logic to the presenter, or making the setter remember an unmatched value until the list arrives, would be more machinery than needed. The smallest fix is to declare `MarketArea` after `MarketAreaList`, so the list is filled before the area is selected. I'll leave a doc comment saying the order matters, because the dependency is easy to undo by accident. The setter's existing behaviour stays as it is: no match leaves the selection unchanged, and with duplicate names the last match wins.

The test should drive the real UI. It should pick `d1` and then `p1004`, click `m_btnProperties`, capture the single `TextBox` in the dialog that opens, and close it. Then it asserts that the text contains the family ATD100, part class 1004, market area Finland, and "qv 15 l/s", in addition to the existing `ActiveProductInfo` checks. The test now opens a dialog it doesn't create itself, so tracking forms in a list is no longer enough. `Dispose` should instead dispose every form in `Application.OpenForms`, copying the collection to a list first because disposing a form changes that collection.